The stats screen no longer builds against the current data classes. It reads the player's rank, the owned-weapon count and each achievement row's data through member forms that those classes probably no longer offer. The screen should again show rank, weapon count and the rest of the general stats, and fill every achievement entry. This screen is how players see their progress.

Right now `flexi_stats_ui` reads `FlexiDataManager.player_rank` and `ShopItem.own_weapon_count` as plain members and calls `ToString()` on them. In `set_achievement_entry` it assigns `p_achieve` straight to `entry_comp.info`. The other overview rows already go through `FlexiDataManager.road_int` with a default of 0, and they are fine. The problem is only these three accesses. Across the project, members are being reworked (network-prefixed setters are becoming plain fields, and the data manager name is being unified), so I expect rank, weapon count and entry info are now reached through accessor methods. I'll call `get_player_rank()`, `get_own_weapon_count()` and `set_info(p_achieve)` instead.

I could add property wrappers back on those classes, but that keeps two ways to reach the same value. Calling the methods matches how `EntryGemShop` is already filled, through its own `set_info`. I still need to check that `EntryAchievement.set_info` does nothing beyond the old assignment that would break when it runs during `Start`.

A test, built on the fresh per-test data root, should open the stats screen with empty saved data. It should check that RANK and WEAPONS show the accessor values, that the `road_int` rows show 0, and that each achievement entry receives its achievement.